A revert button currently shows for every file change, including the changes inside a past commit, which can't be reverted from there. Only pending working-directory and index changes should offer it, so the UI stops presenting an action that makes no sense for history.

Both GetChangesAsync and FetchChangesForCommitAsync build their results through the same ToChange helper. It fills in FileName, ChangeType and Diff from a PatchEntryChanges and never sets ShouldShowRevertButton, so a pending change and a commit's change come out looking the same. The helper has no way to tell which caller it is serving. I'll give it a boolean. GetChangesAsync passes true and FetchChangesForCommitAsync passes false. That is simpler than making the caller patch the objects afterwards, and it keeps the rule in one documented place. Deciding per ChangeKind would be wrong, because an added file in a commit must still not be revertable. While I'm there I'll turn the RevertFileAsync switch into an if/else with a short comment. Its behaviour stays the same.

In the tests, the pending-changes case should assert that every change has ShouldShowRevertButton set, and the same changes should still revert. The commit-history case, which returns the Added level.txt, should assert the flag is false.